The in-game test classes each carry their own private copies of the same two input helpers. One tilts the mouse down until the player looks at the ground ahead. The other holds an action's mouse button for a short while and releases it. The sights tests and the interface tests duplicate these word for word. The join tests inline the mouse-down part again. Any fix to how a look-down or a click is simulated has to be made in several places, and the copies can drift apart. Tests should share one way of doing these things through the client fixture.

Today each of InGameSightsTests and InGameInterfaceTests defines a private LookDown and a private Click(InputManager.KeyEntries). LookDown sets the "Mouse Y" axis to -1 and runs until PlayerBody.Forward.y drops below -0.5. It then zeroes the axis and runs until a Complete raycast hits a block. Click maps the action to its key, holds it for 0.1 s of running, releases it, and runs another 0.1 s. The fixture already has Press, which does the same thing with 0.05 s on each side, meant for single-frame key presses. So the only real difference between Click and Press is the hold duration. That is why Click exists: a mouse-button action apparently needs a few frames held to register.

I see two options. I could add a separate Click method on ClientFixture, or I could let Press take the hold time. The fixture already has static Click overloads for IPointerClickHandler widgets, and an instance Click(KeyEntries) next to them would blur "click a UI widget" with "press the mouse action". Giving Press an optional held parameter that defaults to 0.05 keeps every existing caller unchanged. Callers that need the longer hold pass 0.1 explicitly. I'll note this in the comment on Press so the reason for 0.1 is visible.

LookDown moves to the fixture as a public instance method. It uses the fixture's own RunUntil and keeps both waits, the pitch threshold and the wait for the raycast to hit a block. The second wait matters when the chunk ahead has not arrived yet, and the interface tests' comment already says so. JoinTests.RemoveBlockAhead only inlines the pitch part followed by RunFor(0.2), and then asserts that a raycast succeeds. Switching it to client.LookDown() adds the block-hit wait. That is stricter than before, but it should only make the later assertion more reliable. I'll keep the 0.2 s pause so the timing around removal stays the same.

All call sites then become client.LookDown() and client.Press(action, 0.1): torch placement, banner and bed placement, sling firing, the workbench placing and opening, and the crafting-limits reopen. Other test files outside these may have their own copies of the same helpers. Those probably need the same treatment, and I'll search for Input.SetAxis("Mouse Y" and for private Click methods taking KeyEntries. The static Click(IPointerClickHandler, ...) wrapper in the sights tests stays; it only forwards to ClientFixture.Click.

No new test is needed, since the existing scenarios exercise both helpers. They should still pass unchanged. The torch test must still see a torch placed one above the looked-at voxel, and the bed test must still see a banner appear. The sling shot must still use up exactly one bullet, and the workbench must still open its crafting-limits popup. Existing keyboard Press callers must keep their 0.05 s behaviour through the default.